In the tab strip's design-time collection editor, a tab added after a removal gets a tree node key that another node already has, so the tree ends up with duplicate keys. Every node in the editor's tree should have its own distinct key, whatever order tabs are added and removed in.

When a tab is added, the editor names its tree node "item_" plus `Tabs.Count - 1`. This only works while tabs are only ever appended. Suppose one tab is removed and another is added. The count drops back, so the new node gets a number an existing node still uses. The existing test even records two nodes both keyed "item_3". Lookups or removals by key could then hit the wrong node. The key does not need to carry the index, because the display text already comes from `FormatItemDisplayName` with the index. So I'll build the key from a fresh `Guid` in "N" format instead of the count. Renumbering every node's key after each removal would be more fragile.

The listbar editor has the same pattern for both groups and items, and I'll change it the same way. The tab editor test should stop expecting the repeated "item_3" and instead check that all four node keys are distinct after the add. I'll rename the test to match.